In the skiing UI, the local variable that holds the fractional part of a time is named as if it were tenths of a second, but it actually holds hundredths. The name should say what the value holds, so readers aren't misled when they maintain the time display code.

The attempt-time display splits each entry of timeAttempts into minutes, seconds and a fractional part. It computes the fraction as the remainder after minutes and seconds, multiplied by 100.0f and truncated to int, then formats it with "00" into Hundredth[i]. That is hundredths of a second, yet the variable is called timeTensOfSeconds. The existing comment already speaks of hundredths being cut off. The same pattern, with the same misleading name, feeds def.TotalTimeHunderedth in another skiing UI file, so I will rename it there too.

This is a pure rename to timeHundredths. The arithmetic, the truncation (and the float error the comment warns about) and the formatting all stay exactly as they are. Behavior does not change, so there is nothing new for a test to pin down beyond the code still compiling. I'll probably grep for other copies of timeTensOfSeconds and rename them for consistency.